The USB DOTR RFID reader class no longer forwards events to its registered listeners. The only copy of that code sits in UsbDotrRfidReader.2.cs, a duplicate file that is left out of the build. Tag reads, errors, write-status results and enable/disable changes should again reach every registered RfidEventListener, so clients of this reader get its events.

In the compiled class, the reader keeps a listeners collection, but nothing passes events on to it. The forwarding members only exist in UsbDotrRfidReader.2.cs, which is excluded from compilation. So tag EPC data, errors and write status probably never reach clients. If these members are part of an interface the class implements, it may not even satisfy that contract. The Impinj reader has the same gap with its own ImpinjRfidReader.2.cs, so it needs the same repair, along with its hostName, getVirtualReaderState and getName members.

I don't want to put the duplicate file back into the build, since it very likely repeats members that already exist and would cause conflicts. Instead I'll bring just the missing members into the main class and mark where they came from. Each one loops over listeners and passes its arguments through unchanged. With no listeners registered, each call does nothing. A listener added or removed during dispatch would break the foreach, and that still needs a look. A test should register two listeners, call each method, and check that both get the exact arguments (tag, antenna ID, scan distance, host name, error text, status flag).